Several converters and functionality managers still cast values to types they already have. Examples are the progress client to IProgressInformationClient, received values to DataContainer, and a U32Value's Value to uint. The casts are noise and make the real types harder to read. Remove them with no change in behaviour, so that any future type mismatch shows up at compile time.

In the response dispatch, CreateProgressResponse, UpdateProgressResponse and CloseProgressResponse each cast this.client to IProgressInformationClient. ProgressNotification already calls this.client without a cast, so the declared type of client probably already exposes these members and the casts add nothing. The same holds for the (uint) around U32Value.Value, which probably already is a uint. In the data model and help-path manager, serviceData and the elements of daReceivedValues are cast to DataContainer, probably because those are already declared with that type. I drop the casts instead of adding local variables, because a local would keep the extra type name without helping.

Behaviour must not change. The null-yielding "as U32Value" still throws if Data[1] is of another type, and the Data.Length == 1 guard in CreateProgressResponse stays as it is. If a declaration is not of the expected type, the build fails. That is the point of the change, so I still need to check each declaration across the other files. A test should pin down that each response kind still reaches the matching client method with the same requestId, exception and handle. It should also check that ProgressNotification passes the same numeric value.